The ragdoll force script holds the player's ThirdPersonController in a variable with an opaque name, and its attack/fish condition carries redundant parentheses and an explicit comparison to false. Readability should improve with no change in how ragdolls are thrown.

In Ragdoll_AddForce, the code finds the object tagged "Player" and casts its ThirdPersonController into a local called ps. It checks that value and then reads ps.attack_animation_cur. The name ps tells a reader nothing. The branch condition wraps everything in extra parentheses and writes fish_flag == false. The logic is right; it just reads poorly. This matches the naming cleanup going on elsewhere, such as the player and wolf fields that replace target_0 and target_1 in Finish. So I'm renaming the local to player_controller and writing the condition as attack_animation_cur == 0 && !fish_flag.

Behavior has to stay identical. The null/truthiness check keeps the same form. The random branch is untouched: Random.Range(0, 2) still yields 0 or 1. The boolean meaning also holds, since !fish_flag is equivalent to fish_flag == false for a bool. I'm not changing the FindWithTag lookup or the cast, because that would go beyond a rename. The only thing worth checking is that the variable is used only in this scope, so no other reference to ps remains in the method.